When the test scene is wired up, the pass that fills a script's unset component fields from components on its own object also fills fields the scene deliberately leaves empty. Those fields should stay empty until the game assigns them, as with the shared-type pass.

In `Wire`, the second pass walks every public instance field of each MonoBehaviour. It skips a field if the field's type is not a Component, if it is a placeholder type, or if it already holds an object. Otherwise it points the field at the first matching component found via `GetComponentsInChildren` on the same object, as long as that component is not the script itself. Scene setup can already mark fields with `EngineHost.LeaveUnset`. One example is the `Conversation`'s "eventBeingExecuted" on Old Man Mazaar's prefab, which the game should fill only at runtime. This pass ignores that mark, so a marked field can come out of wiring already pointing at a sibling component.

The fix is to also skip any field for which `EngineHost.IsLeftUnset(c, f.Name)` is true, and to note that exception in the comment above the method. Other code probably already consults that query. I keep the filter per field rather than per type, so other fields of the same type still get wired. A test should run the Lady T rescue end to end: the laxative handoff, Mr Bigguns' cutscene and the key, the cage unlock, and finally the finale. It should also assert that `Game.Errors` is empty.